The OIC appointment details class is hard to read because its locals have meaningless names. The transaction flag is called `flag`, the SQL strings are `text` or `text2`, the error code and message are `num` and `text`, and a spare `text3` merely copies the exception message. Anyone tracing how a failed insert or update becomes an error code has to decode these first. I want descriptive names for the locals in the create, search, get-by-id, update and delete methods. Behaviour, the generated SQL and the error codes must stay exactly the same.

Each write method in this class follows the same pattern. `CreateOICAppointmentDetails`, `UpdateOICAppointmentDetails` and `DeleteOICAppointmentDetails` store the result of `ModVariables.BeginTransaction()` in a bool called `flag`. They build a SQL string in `text` or `text2`, run it, and pass `flag` by ref to `CommitTransaction`, or to `RollBackTransaction` in the catch. In the insert and update catches, `ex.Message` goes into `message` and is immediately copied into `text3`. `text3` is then compared case-sensitively against three foreign key names, which selects code 51, 53 or 10, or 1 otherwise. The code goes in `num`, the looked-up text in `text`, and both are handed to `VErr.SetErrorMsg`. The search and get-by-id methods accumulate their SELECT in `text`. The problem is readability alone. The names are unclear, and in the insert `text` means the error message while `text2` means the SQL, which invites mistakes.

I will rename the locals. `flag` becomes `transactionStarted`, because that is what `BeginTransaction` reports and what commit and rollback consume. `num` becomes `errorCode`, and the message `text` becomes `errorMessage`. Every variable holding a query becomes `sql`. I will drop `text3` and compare against `message` directly, since `text3` is only an alias. I considered going further and collapsing the duplicated if/else chain in insert and update into a shared helper that maps a message to a code. That would change structure, though, and the two catches differ: only the insert calls `ErrorLog`. I would rather keep this a pure rename that is easy to review, and leave any consolidation for later.

The renames must not collide with existing names. Delete already declares a local called `errorMessage` inside its catch, and its `num` becomes `errorCode` in that same block. Nothing else there shares those names, so the result reads consistently with the other two methods. In insert and update, `errorCode` and `errorMessage` are declared at method scope next to `transactionStarted`. The catch also uses `ex` and `message`, which do not clash. In the search method, `sql` lives inside the try, and the early `return result` paths are unaffected. I still need to confirm that no field or property on the class is named `sql`, `errorCode` or `errorMessage`, because a local with that name would quietly shadow it.

The error path must keep its exact behaviour. The compare still uses `Operators.CompareString(..., false)` against the whole message, so a message that merely contains a constraint name still falls through to code 1. `VErr` is still only replaced inside the catch. The `checked` blocks stay where they are, the by-ref passing of the transaction flag is unchanged, and the string concatenation in each query is kept character for character. That includes the `WHERE(1=1)` base, the `Order by` suffix with the `Asc` or `DESC` chosen by `pbSortOrder`, and the spacing inside the literals.

Nothing outside this file should need to change, because all of these are locals. The public method signatures, properties and `VErr` stay as they are. The comments that describe the flag and the message compare still make sense with the new names, so I will leave their wording alone.

A test should pin down that behaviour is unchanged. It should check that an exception whose message is exactly `FK_C_OICDetails_C_CaseDetails`, `FK_C_OICDetails_C_CourtDetails` or `FK_C_OICDetails_Designation` yields 51, 53 or 10 from both insert and update. It should also check that any other message, including one that only contains a constraint name, yields 1, and that delete yields 1 for any failure. A check that the generated SELECT, INSERT, UPDATE and DELETE strings are identical for fixed inputs, and that rollback receives the flag returned by `BeginTransaction`, would confirm the rename altered nothing.